The test files still label their sections and comments with codes such as "S25" to "S28", "S19" to "S24" and "J1" to "J6". Those codes refer to a numbering that nobody reading the tests can look up, so they are noise. Each section should keep its plain place or feature name and drop the code. This applies across the test files, and the tests themselves should not change.

In the late-places test class, the header comment reads "S25-S28: the lock, the night street…", and each section banner starts with a code, as in "---- S25 Lock puzzle ----" and "S26 Night street". Anyone reading these tests has no key to these codes, and the place names next to them already say what each section covers. I strip the code and keep the name, so the banners become "---- Lock puzzle ----", "---- Night street ----" and so on. The header becomes "The lock, the night street, the knot shop and the night apartment." Dropping just the prefix is simpler than renaming sections or reorganising files.

The same cleanup has to happen in the sibling test files so the convention stays consistent. The night-places tests carry S19 to S24 in their header and banners. The core tests use "// J1" to "// J6" markers above individual facts. Where such a marker is the whole comment, I delete it. Where it begins a real explanation, I keep the sentence without the code. This touches comments only, so no test body, assertion or signature changes, and no new test is needed. The existing suite should pass unchanged. It is probably worth a grep afterwards for any stray "S2x" or "J" codes left in other test files.